Where the show/hide handlers set a parameter's visibility, they turn the fixed numbers 1 and 0 into strings through the Visual Basic compatibility helper `Conversions.ToString`. The value being stored is just a constant "1" or "0". The aim is to state these constants plainly, so readers don't have to look into a runtime conversion to learn what gets sent.

Today the show and hide handlers look up the parameter and return "Parameter not found" if there's no match. Otherwise they set `ViWo.gviwoparParameters[lParameterIndex].Value` to `Conversions.ToString(1)` or `Conversions.ToString(0)`. They then call `SendParameter` and `SendParameterToMIDI`, and the MIDI call keeps visibility in step on both outputs. The conversion does nothing useful here. For an integer it gives the plain decimal digit, so the stored value is really a fixed "1" or "0" wrapped in a helper call. I'll write the string literals directly. The same pattern appears in the matching pair of handlers in another file, so I'll change those too, to keep the two consistent.

The rest of the handlers stays as it is: the not-found return, the send calls and their order, and the empty-string return. `Conversions` may still be used elsewhere in the file, so I'll check before removing any import. A test should pin down that show stores exactly "1" and hide stores exactly "0", and that both values still reach `SendParameter` and `SendParameterToMIDI` as before.